The IXS game controller is hard to read because many of its local variables and parameters have vague or misleading names. In CreateNewGame the player count is called "players" and the additional game data is called "ais". The random seed is called "ticks" even though it holds milliseconds. One parameter, "Ais", is capitalized against convention. A loop counter "i" actually holds a rank, and an AI-controlled player's human tally is called "playerCount". PlayerController.CreatePlayer also takes a PascalCase "PlayerName" parameter. Each of these should get a name that says what it holds, and behaviour must stay the same.

The controller works, but its names mislead the reader. In CreateNewGame(CustomGameDescription) the variable "players" holds an integer count, not a collection. The cast result "ais" is an IXSAdditionalData that carries the wanderer flag, scoring tiles, the random seed and the async AI settings, so reading it as "AIs" sends you the wrong way. In the seed-generating overload, "ticks" is computed as ticks since midnight divided by TimeSpan.TicksPerMillisecond, so it holds milliseconds, and its only role is to be the seed. Calling it "seed" says both facts better than a unit name that is wrong anyway.

The other cases follow the same pattern. SetCasualAIPlayers takes a parameter "Ais" in PascalCase, which is unusual for a C# parameter. Its XML doc param tag has to change at the same time, or the documentation will point at a name that no longer exists. In the player-creation loop the element "item" is a player name pair, and further up the file the foreach over gd.SortedPlayerNamePairs already uses "pair", so using "pair" here too keeps the file consistent. In the ranking helper the counter "i" is the rank itself: it goes up only when pair.Value > previousPoints, so tied scores share a rank, and it is stored straight into playerIdRankDictionary. "rank" says that directly. In RunServerAI, "ai1" suggests there is an ai2. "hardAI" names what the cast to IXSHardAI produces. In AITakeOver, "playerCount" counts only players with !player.IsAI, and the comment next to it talks about humans, so "humanCount" matches both the code and the comment.

I am doing this as pure renaming, not a larger restructuring, on purpose. The code has things that might tempt a wider cleanup: the magic index Tiles[684], the hardcoded castle coordinate (18, 18), and the seed collision that the comment itself admits, where two games started in the same millisecond share a seed. Changing any of those would change behaviour or serialized state, so they stay out of scope. Every rename is local to its method, except CreatePlayer's parameter.

That parameter lives in PlayerController. "PlayerName" becomes "playerName" to match "playerID" and "playerindex" next to it. The callers I know of pass it positionally, but before renaming I should search the project for any named-argument call such as "PlayerName:", because that would stop compiling. The same goes for SetCasualAIPlayers: it is an override, so the base declaration probably names its parameter differently or the same. C# allows an override to rename a parameter, but callers using named arguments bind to the name of the static type they call through, so I should check those call sites too.

There are no real edge cases in behaviour, since no expression, comparison or call order changes. The spots where a careless rename could break something are the long argument list passed to CreateNewGame, where every additionalData field must land in the same position as before, and the loop body where pair.Id is used six times. Any missed occurrence would fail to compile rather than misbehave, which makes the change low risk.

Tests should pin down that behaviour is unchanged. Creating a custom game with a fixed RandomSeed should produce the same game as before. Fewer than two players should still throw the same exception message. The ranking helper should still map scores -1, 30, 30, 45 to ranks 0, 1, 1, 2. An AI takeover that leaves fewer than two humans should still trigger EndPhase.